The code in the video insert dialog is hard to follow because many names say the wrong thing. The method that reads an FLV video's width and height is named as if it returned a file size. The path check is named as if it detected Chinese, but it flags any character at or above code 128. In the width and height handlers, a variable called "height" holds a ratio, and one called "width" holds the typed height. The image-path fields and some locals have cryptic or misspelled names. I want names that match what each thing holds, with behaviour unchanged.

Today the dialog works, but reading it means translating names. getFlvFilesize runs after the f4vmdi tool has written an XML file next to the video. It reads root/width and root/height, deletes the file, and returns "width,height", or an empty string when the XML is absent. It has nothing to do with file size. Its caller stores the result in videoSize, splits it into wandh, and copies the parts into the width and height fields when there are more than one. Inside the method, the local is called filesize and the stem of the file name is spelled fileNname. The tool path in the caller is just fileP.

The worst case is in the two text-changed handlers that keep the aspect ratio. Both compute videoHeight divided by videoWidth and store it in a double named height. The width handler then multiplies the typed width by this "height". The height handler parses txtVideoH into an int named width and divides that "width" by "height". The maths is right, but the names say the opposite of what the values are. I rename the double to ratio in both handlers, the parsed value in the height handler to typedHeight, and the results to newHeight and newWidth. Each handler keeps its int.TryParse early return and its Convert.ToInt32 rounding, so behaviour is identical.

IsChina(CString) walks the string and returns true at the first character whose code is not below 128. An empty string returns false. That is a non-ASCII test, so I call it HasNonAscii(text). The old Chinese comments and the message shown to users stay as they are, because I am renaming, not changing behaviour. The call site in the insert handler still combines VpathName and IpathName with ||. The fields deimageP and setimageP hold the default thumbnail path and the user's custom image path. The chbdef and chbSet handlers swap between them, so I name them defaultImagePath and customImagePath.

I considered going further, for example simplifying HasNonAscii's Substring and Convert chain or returning the size as two ints instead of a comma string. Both would change logic, and the empty-string and lone-"," handling downstream depends on the string form. Keeping this to renames keeps the review trivial. A behaviour change can come separately if it is worth it.

Everything I rename is private, or a local. getFlvFilesize has no access modifier, so it defaults to private. No other file can call these names, and the designer file wires only event handlers. Still, I'll search the project for the old names, in case something looks them up by string. The comment above the tool call mentions getFlvFilesize by name, so it has to move with the rename. In getFlvVideoSize, the new local fileName does not clash with the parameter filePath, and the caller's fileName belongs to a different method.

There is no logic change, so tests should pin the behaviour that must survive. HasNonAscii should return false for an empty or all-ASCII path and true for a path with a character at or above 128. With a stored 320 by 240, typing width 400 should give a height of 300, and typing height 300 should give a width of 400. Non-numeric text should leave the other box untouched. getFlvVideoSize should return "w,h" when the XML exists, delete it afterwards, and return an empty string when it is missing.